The task state log view applies a task-id filter even when no task filter is set. The field starts at 0 and is reset to 0, and the `_taskId >= 0` check passes for that, so unfiltered views hide records. Only a real task filter should narrow results.

Today `_taskId` in TaskStateLogView defaults to 0, and the clear routine that wipes programmatic filters also sets it back to 0. The query building code guards the task filter with `_taskId >= 0` before applying `Filter_TaskID`. Because 0 passes that guard, the filter is always applied. The existing comments even admit this. The effect is that a fresh or cleared view shows only records matching task id 0 instead of everything.

I could change the guard to `> 0`, but 0 may be a valid task id, so that would make task 0 unfilterable. A negative sentinel keeps the guard as it is. So I'll initialise `_taskId` to -1, reset it to -1 in the clear routine, and update both comments. Any place that reads `_taskId` expecting 0 as "none" probably needs a look. A test should check that a new view and a cleared view return all records, and that setting task id 0 filters to task 0 only.